The private registry helpers that read per-user settings use misleading names. In GetCurrentUserInt the subkey path is called strDatabase and the value name strDatabaseMode, as if the helper only served the database-mode lookup. In GetCurrentUserString the subkey is called strFieldName. Read results are held in locals called name or def. The same muddle appears elsewhere, for example a list of installed software named dict. These helpers should be readable at a glance, so their names need to say what each one holds, with no change in behaviour.

GetCurrentUserString and GetCurrentUserInt do the same thing. Each opens a subkey under Registry.CurrentUser and returns the supplied default if that fails. Otherwise it re-reads the value through Registry.GetValue using the key's full name, closes Registry.CurrentUser, and casts the result. The parameter names do not say this. GetCurrentUserInt's names tie it to one caller, RegGetDatabaseMode, and GetCurrentUserString calls its subkey a "field". The locals are no better: a drive letter is held in def, and a value read from the registry is held in name, which looks like a key name.

I am renaming only. The first parameter becomes subKey in both helpers, matching the subKey local the callers already pass. The int helper's value name becomes valueName, and the read result becomes value in both. The drive lookup's local becomes driveLetter, since it is joined with ":\\" to build a root path. I am leaving strValueName, strDefault and iDefault alone, so naming is still mixed, but a broader sweep can wait. The list in the installed-software code gets the same treatment, becoming installedSoftware in both the enumerator and FindWOW6432Installers. Behavioural questions, such as which key gets closed or how the int cast fails, need their own separate look.

The helpers are private, so nothing outside this class should need updating, but a search for the old names is cheap. No behaviour should change. Any existing tests of the public paths (drive fallback to "C" when the key is missing, and the database-mode default of 1) should keep passing unchanged.